The code can already read the turnover of accounts 9000–9002 from kontenplan for a fiscal year and period, but there is no way to get the debit and credit turnover of account 9004. Callers that need that figure have nothing to ask. It should be readable for a given fiscal year and period, in the same way as the other 9000-range accounts. It should give zero when no such row exists.

The class already builds an Umsatz (tmpUms) from kontenplan rows for the 9000–9002 accounts, so reading 9004 is the same pattern. I add a small static method that takes the fiscal year and period. It selects `Umsatz Debit` and `Umsatz Haben` where FISCALYEAR, P and KontonrNeu = '9004' match, using parameters built with DBUtils.GetDBParamInt32 rather than string formatting. It returns S and H. If the query result is nonzero or no row comes back, both values stay 0. A DBNull in either column also leaves that side at 0, so a half-filled row still gives a usable value.

The method returns a plain pair, debit S and credit H, so I declare Umsatz here as an internal struct in the ima namespace. Before doing that I need to check that no other file in the project already defines Umsatz. The existing 9000–9002 readers probably use the same shape, and they still need a look so everything compiles against a single definition. If the query ever matched more than one row, only the first would count; that needs confirming against the data. A test should cover three cases: a present row, a missing row giving 0/0, and a NULL column.